The cluster stub methods getDomainCoordinateSystem and getDomainDimension cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject every time they hand themselves to the remote reference. The same cast appears across the sibling stub classes too. This clutters the generated-style call sites. The calls should read simply and stay consistent, without changing how remote methods are identified or dispatched.

Right now each stub method picks a path based on useNewInvoke. On the newer path it calls @ref.invoke, passing `this` cast to java.rmi.Remote, along with the method object, a null argument array and a per-method hash such as 7322877156037146044L. On the older path it calls @ref.newCall, passing `this` cast to RemoteObject, along with operations, an index (58 or 59) and interfaceHash. The stub class is probably already a RemoteObject that implements Remote, so both casts look redundant. I'll drop them and leave every hash, index and argument array exactly as it is. Those values must still match the server, so touching them would change which method the server runs.

I considered removing the casts only on one path, but the sibling stubs (the other cluster stubs and the RemoteFunctionImpl stubs) carry the same pattern, so I'll clean all of them the same way. In two siblings I'll also drop the redundant (object[])null cast. I still need to check that the ref type doesn't overload invoke or newCall in a way that makes the uncast call ambiguous or pick a different overload. A test should confirm that both protocol paths still return the coordinate system and the unboxed domain dimension.